The etalon fact report comes out wrong. The cementing contractor columns per stage stay empty. Stage data is matched to works by the wrong key, so the report finds no stages for the works it lists. The second period bound is taken equal to the first, so anything that depends on the range between them sees an empty period. The file's imports are also out of step with where the referenced types now live, and a `DataType` name is probably ambiguous. The report should build cleanly and fill per-stage contractors and period-based values correctly.

The report collects `uidGtms`, the work (GTM) ids, and then queries `CRS_smb_well_stage` with `uidGtms.Contains(f.uidSmbWell)`. It also builds `stageContractorMap` as a lookup keyed by `uidSmbWell`. That compares work ids with well ids, so the filter matches nothing or the wrong rows. Later lookups by GTM then miss. The contractor lookup just above it is already keyed by `uidSmbGtm`, so I filter, project and key the stage lookup by `uidSmbGtm` as well. The Jalbetix report has the same bug, so I make the same fix there. Separately, `t2` is set to `t1`, which collapses the interval to a single point. It should be `nextTp`, the start of the next period.

For the imports, several usings point at namespaces the file no longer needs or that have moved. `ParameterOut` is used as a static container, so it becomes `using static crs.Api.ParameterOut`. I drop the others rather than guess at which members they once supplied, and let the compiler confirm nothing is missing. The old `File` alias goes. `DataType` is aliased to the DataAnnotations enum because the name probably clashes with another imported type, likely one from the new static import or from EPPlus. The column list gets `Distinct()`. `Enum.GetValues` yields one entry per field, so an alias member would add a duplicate column and shift indices. The column comments require each member's numeric value to equal its position, so this only guards against aliases and does not excuse gaps.

A test should build a report over works that have stages with cement contractors and check that the contractor cells are filled per stage kind. It should also check that values depending on `t1`/`t2` cover the whole period and not an empty one.